Across the report layout and rendering code, several internal identifiers carry odd suffixes: the cross-section vertex enum is CrossSectionVertex_zm, sections expose index_zm, controls and sections expose ConvertToInch_zm, and ControlContext has fields ending in _pm. These names make the code hard to read, search and maintain. They should get their plain names (CrossSectionVertex, index, ConvertToInch, and unsuffixed fields), and every file that uses them should be updated to match. Layout, pagination and drawing of cross-section controls must not change in any way.

In this file the page-row code reads a CrossSectionField's vertex from f.Info.Vertex. When the vertex is Top or None, the field's height is stretched to pagerow.Height - f.Y. When btm is set and the vertex is Bottom, or the field is a CrossSectionLine, the field is extended upward to span the gap. Elsewhere in the file, each Section gets a running index before layout, and every cross-section control is converted to inches before SetPageRows runs. All of this goes through the suffixed names CrossSectionVertex_zm, index_zm and ConvertToInch_zm.

This is a rename only, so every comparison, assignment and call has to stay exactly as it is. The enum declaration, the Section and control members, and the field type on the cross-section field's info all change elsewhere. This file only switches its references to the new names. The other callers also have to move in the same step or the build breaks: the code that assigns Top, Bottom, Both or None per section by comparing index values, and the renderer that takes the vertex as a parameter. I'm keeping the renderer's method name, RenderCrossSectionControl_zm, and its _pm parameters as they are for now, which keeps the scope narrow. I shouldn't use a type alias or keep the old names around as shims. That would leave two spellings in the code and defeat the point of the cleanup.

A successful build is most of the check. Beyond that, a test should render a report with a cross-section control that spans several sections. It should confirm that each section's piece gets the same vertex, and the same stretched height at the top, middle and bottom rows, as before the rename.